Jumping doesn't behave or look right. When the runner jumps from the ground, by key, upward swipe or the forced bounce after landing on Luka, the jump animation doesn't play. The grounded movement also keeps vertical speed from earlier frames. And on death, the shield and tornado effects stay visible if Sprinter or Invincible is held in the second power-up slot.

While grounded, `PlayerMovement` rebuilds `moveDirection` as forward speed plus whatever `moveDirection.y` held from the previous frame. With ground gravity at 100, that leftover vertical component is probably never cleared while running, so it keeps feeding into the next frame. I'll set grounded movement to pure forward motion, so vertical speed starts from zero each grounded frame and `jumpHeight` is the only source of upward speed. In the jump branch, `moveDirection.y`, `isJumping` and `lukaHitOnTop` are updated, but `playerAnimation` is never set, so nothing switches the runner to the jump clip. I'll set it to `PlayerAnimations.Jump` there. That covers the key, swipe and Luka-bounce paths, since they all share that branch.

On death, shield and tornado effects are only hidden when `mainScript.playerState` is Sprinter or Invincible. The game also tracks `playerStateTwo`, so I'll check both slots with the same condition. A test should swipe up and then assert three things: the jump sound fires, the FoxyGirl_Static animation reports "jump", and `isJumping` is true while in the air. After landing, the runner's y should settle back near 1 and `isJumping` should be false again. A death test with the power-up in the second slot would also be useful.